The ECS tests build their own bare NetCode client or server worlds through ClientServerBootstrap. Each test then registers the one system it cares about into PresentationSystemGroup or SimulationSystemGroup and updates that group by hand. So the tests never run systems the way the shipped program does. They miss ordering, missing-registration and world-filter problems, and every test file repeats its own wiring. The material-switch test, and the other mechanics and code-craft tests, should run against the same client and server worlds the game builds, advanced by whole ticks, and should add no systems by hand.

Today MaterialSwitchTests creates a client world named "MaterialSwitchClient". It creates SwitchMaterialSystem and adds it to PresentationSystemGroup itself, then calls presentation.Update() to step. For the material ID it calls GetOrCreateSystemManaged<EntitiesGraphicsSystem>, so it may create the graphics system itself rather than find one the world already has. The test passes whether or not SwitchMaterialSystem is actually registered in the real client world, or in the group it runs in there. The screen-panel, transform and code-craft tests have the same hand wiring, the transform and code-craft ones each with its own Add, Run or Frame helper.

I'm going with a shared fixture in the test Net namespace, ProgramWorlds. It builds client and server worlds the way the program does. It exposes Client and Server worlds with C and S entity managers, has Tick(n), and is disposable. The alternative was to keep the per-test CreateClientWorld and add more systems by hand, which only copies the drift. In this file Em becomes worlds.C, each presentation.Update() becomes worlds.Tick(1), and the graphics system is fetched with GetExistingSystemManaged on worlds.Client. That lookup now depends on the client world already having EntitiesGraphicsSystem, which is worth confirming. The Unity.NetCode using goes away.

The assertions need to hold under a full tick. Before the counter changes, the MaterialID must stay default. After count 2 the entity must show the blue material, and after count 1 the red one. currentCount must follow count each time. A full tick runs every client system, so I should check that nothing else writes MaterialMeshInfo or the counter on a bare entity. The other tests change the same way. The transform tests replace the 0.25-second frame with 15 ticks, which is a quarter second only at 60 Hz, so the fixture's tick rate has to be 60 Hz for that to hold.